The file holds two ListView comparers, one for items whose Tag is a ShellItem and one for items whose Tag is a FileInfo. They are copies of each other. Each repeats the column and order state, the rule that setting the same column again flips the order, and the switch that sorts by name, date or size. A fix to one, such as a tie-break or a new sort column, has to be made twice by hand, and the two can drift apart. I want that logic to live in one place. Both comparer names and the public Column property must keep working exactly as they do now.

Right now ListViewItemComparerSI and ListViewItemComparerFI each hold their own `column` field and their own `order` field, which starts at 1. Each has a Column setter that negates `order` when the same column is set again and otherwise resets it to 1. Each has a Compare that casts both Tags and switches on the column. Case 1 compares LastWriteTime, case 2 compares size, and the default compares names with an ordinal case-insensitive compare. The two classes differ only in how they read the three values. ShellItem uses FileName and FileSize. FileInfo uses Name and Length. Both use LastWriteTime.

The cause is plain duplication. The fix I want is a single abstract base that keeps the fields, the Column property and the Compare switch. It asks subclasses for three things through abstract NameOf, DateOf and SizeOf methods that take the raw Tag. Base Compare then pulls each Tag out as an object and compares whatever the accessors return. The SI and FI classes shrink to three one-line overrides each, and each override casts the Tag to its concrete type.

I considered a generic base typed on the Tag, which would avoid the object parameters. A single comparer that checks the Tag's type at runtime would also work. The generic version is a bit nicer, but an object-typed accessor matches how the ListView hands over Tags. The runtime type check would quietly mix two unrelated sources in one class, and the point is to keep each source explicit. Abstract accessors keep every per-type difference in its own subclass and nothing else there.

Behaviour should stay the same. A Tag of the wrong type still fails on the cast, now inside the accessor instead of at the top of Compare. A null Tag fails the same way as before: the cast passes and the member access throws. Name, date and size are compared just as before, and the result is still multiplied by `order`. The Column setter in the base stays as it is in the current SI class. The base needs `DateTime`, so I must check that `System` is still imported. The callers construct ListViewItemComparerSI and ListViewItemComparerFI by name, and both class names and their public Column member survive. Those call sites should probably need no edits, though I'll look at them to be sure.

A test should fill a ListView with FileInfo-tagged items, and a second one with ShellItem-tagged items if those are easy to build. For each of columns 0, 1 and 2 it should check the ascending order. It should then set the same column again and check that the order reverses. Finally it should switch to another column and check that the order goes back to ascending. The name column should be checked for case-insensitive ordering.